The game-over script carries a lot of single-use local variables. In several places a WWW request is built, stored in a local, and passed straight into a coroutine. In the navigation handlers, the home panel is looked up, stored in a local, and destroyed right away. This adds noise to an already long class and makes the handlers harder to scan. I'd like these spots tidied so each action reads as one step. Behaviour must stay exactly the same: the same requests go to the same coroutines, and the same panel is destroyed before the new UI is built.

Today, three of the form-submission paths build a WWWForm, create a WWW from url and form, and store it in a local named data. That local is used only to start a coroutine, dataBack in two paths and myChallenge in the third. Four navigation handlers each look up the object at "HomeScreenUI/Camera/HomePanel" with GameObject.Find. Each keeps the result in a local homePanel whose only use is the Destroy call on the next line. None of these locals is read again, so they are just clutter. Each navigation case also spreads over three lines with a blank between, for what is one step.

The simplest fix is to inline each expression at its only use site. The WWW construction goes straight into the StartCoroutine argument, and the Find call goes straight into Destroy. I'm choosing this over a shared helper, for example a method that tears down the home panel or one that posts a form. A helper would be a bigger structural change, and the instantiation logic around each Destroy differs enough that such a helper would only cover the one line. Inlining keeps every call site readable where it is and changes nothing outside these methods.

I need to make sure evaluation order and timing don't shift. Passing new WWW(url, form) directly means the request is still built, and starts sending, before the coroutine begins, just as it does now. The Debug.Log(form.ToString()) after it stays where it is. For the panel, Find still runs before Destroy. Destroy on a null result behaves the same whether the null comes from a local or an inline expression, so a missing panel is handled no differently than before. The following lines still parent new panels under "HomeScreenUI/Camera" through their own lookups and are untouched. Nothing else in the class should depend on names like data or homePanel, because they are method-scoped, but I'll still make sure no later line in those methods refers to them.

No other file needs to change. For verification, the behaviour to pin down is that each submission still reaches its coroutine with the same form fields. Each navigation path should still leave no HomePanel under the home screen camera and should create the intended replacement panel: store, level select, or challenges, plus the mode-dependent branch. A manual run through each menu path after the game-over screen should confirm it.